The dialog code still uses a set of short global aliases: `cg`, `ek`, `x`, `y`, `ab`, `ad`, `@as`, `en`, `ep` and `go`. They stand for `ManagedDialogBase`, `ConnectStatusDialog`, `MessageMap`, `DialogBase`, `DataExchange`, `WindowMessage` and the form-root types. Casts like `(cg*)dialog` and doc comments that say "ek" hide which type is meant, and readers have to look each one up in the alias block. Every use should spell out the real type name so the dialog setup code reads plainly. Behaviour must stay exactly the same.

In this file, each dialog opener calls the base initializer through `c((cg*)dialog)`, and `cg` is only a global alias for `ManagedDialogBase`. The connect-status PFP opener, the connect-status PP opener and the model-info opener all do this. The summary on `OpenConnectStatusPp` calls the status monitor "ek", which is the alias for `ConnectStatusDialog`. Because an alias resolves to the same type, replacing `cg*` with `ManagedDialogBase*` changes nothing about overload resolution or pointer layout. The calls to `c`, the timer setup through `a(*(int*)((byte*)dialog + 32), ...)` and `ShowModal` all stay as they are.

I plan to delete the alias declarations outright rather than keep them next to the real names. Keeping both would let new code slip back into the short forms. Deleting them means every remaining use across the project has to be rewritten in the same pass, or the build breaks. The compiler error is actually useful here, because it lists every spot that is left. Other files already need the matching swaps: `x` becomes `MessageMap`, `y` becomes `DialogBase`, `ab` becomes `DataExchange`, `ad` becomes `WindowMessage`, and so on. The comment in `ConnectStatusDialog` that says "ek.a" should also be reworded. I am leaving `ModuleState`, `NativeObject`, `c5` and `stck` alone for now. One risk needs a check: `x` and `y` are common names, so I have to make sure no local or member named `x` or `y` gets rewritten along with the type alias.

There is no behaviour to test. The check is that the project builds with the aliases gone and that the dialogs still open and run their timers exactly as before.